When a member's free end has been welded or bolted to a nearby member, the repair step currently only vetoes the proposed joint and moves on. No joint ever gets recorded with the member it is actually fastened to. The joint model then misses real connections. Those pairs should get joints, each created only once.

Right now, for a candidate free end, the code checks links.JointsOf(j.PrimaryId, j.End, end, j.PrimaryId). If that returns anything, it adds j to vetoed, increments joinedNear and continues. So the weld or bolt tells us the end is joined to something, but we never create the joint with that neighbour. I want to walk shapes.Around(end) and skip the primary itself. For each neighbour m that links.JoinedAt confirms within JoinerReach of JointGeometry.A(end), I create a joint with NewJoint, add it to added, register it through AddPair, and count it in repaired.

The guard on pairPoints matters in two ways. A pair that already has a joint must keep it. And because AddPair records the new pair, the other member's free end won't add a duplicate when it is visited. I materialize the query with ToList before mutating anything. The veto and joinedNear counting stay as they are. A test should cover two members welded end to end with no existing joint and expect exactly one joint. It should also check that a pair that already has a joint is left untouched.